On systems whose regional settings use a comma as the decimal separator, the map markers end up in the wrong place or fail to show. Each coordinate gets split into two values in the generated JavaScript. Marker positions should come out correctly whatever the user's culture is.

Right now the marker script is an interpolated string that formats `t.Latitude` and `t.Longitude` with `F4`. Interpolation uses the current culture. On a culture like German, a latitude becomes "35,1234", and inside `L.circleMarker([...])` that comma splits it into two separate numbers. The array then holds four items instead of a latitude and a longitude, and Leaflet misreads the position. The comment above the return statement already describes this bug.

I could set the thread culture globally, but that would change how every other string is formatted in the window. A `FormattableString.Invariant` wrapper around the whole template would also work, but the template is long. So I format the two values into locals with `string.Format` and `CultureInfo.InvariantCulture`, keep `F4`, and update the comment to match. Negative values and rounding are unaffected. A test should run this under a comma-decimal culture and check that the array contains exactly two dot-separated numbers.